The report code that works out the period and balance shares reads its rates from the payroll settings through fields with meaningless names. That makes it hard to check which rate scales the base amount and which one gives share A or share B, so a mistake in the formulas is easy to miss. Please give these settings fields readable names that match what they hold, such as the tax-base maximum and the alimony maximum, and use them wherever the shares are calculated. The results must stay exactly the same.

This method computes a period total and a balance total from the first row of each query result. Each total is scaled by one settings percentage and then split into shares. Share A takes the base amount times the common rate (c6ddc688509b7b02c2a06fde0bdf2a0dd) times a second rate. Share B uses the same common rate with a different second rate. For years after 2018, B is forced to zero and C is computed in its place. The extra amounts skip the first scaling and only produce A and C. All of this depends on settings fields whose names give no hint of their meaning: cd36621818bd33c5a7d353ec6f6bedf89, cc2fdaa46cbac81ce501e43e4b32f901f and c000e2dda7abdc7892125542bf108fc88.

The settings loader tells me what two of them are. cc2fdaa46cbac81ce501e43e4b32f901f is filled from the tax_base_val_max column. c000e2dda7abdc7892125542bf108fc88 is filled from alimony_max. The field that scales the base amount belongs to the same alimony group, so I name it alimonyProc1kv. The other two become taxBaseValMax and alimonyMax. Once these names are in place, the share formulas can be read and checked against the column names, not guessed at. I leave c6ddc688509b7b02c2a06fde0bdf2a0dd and c996295b69027fcef6e7689c9fc6c8ba7 as they are for now, because this pass only covers the fields I can tie to a column with confidence.

I could leave the fields alone and explain them in comments, or add readable properties that wrap the old fields. Comments drift away from the code. Wrappers would leave two names for the same value, and readers would still meet the unclear one. Renaming the fields themselves keeps one name per value, and the compiler flags every use I miss. For that reason I rename the declarations and the loader assignments together with these formulas. The same clean-up also gives the other unclear names nearby readable ones: the year and month fields, the object that holds the tax type, and the boolean helper on gf.

Nothing in the arithmetic changes. Every multiplication, every division by 100, the grouping of the parentheses, and the year > 2018 rule stay exactly as they are. The only difference is which identifier each term is read through. The existing risks stay too: Rows[0] still throws when a table comes back empty. That is out of scope for a rename, and I will not touch it here.

Beyond this file, every other reader of the three fields needs the new names. That most likely means other payroll or report code. I'll search the whole solution for the old identifiers so none survive, including any use by reflection or string lookup, which the compiler would not catch. I also need to check that no serializer or binding depends on the old field names.

A test should fix the numbers before and after the rename. The comment's own example is a good one: 1,000,000 at 50 gives 500,000, and rates of 20 and 30 then give a share of 30,000. It should also cover a year after 2018, where B is zero and C is filled, and a year up to 2018, where B is computed. For the extra amount, it should confirm that A and C use the unscaled value.